The world map's mode-unlock checks go through a redundant integer cast when they read the open level from the mode open-level table. Open levels should be read and compared in the type the table accessor already returns. That keeps these call sites in line with the accessor's return type, which is probably changing alongside them.

In UI_WorldMap, two places look up a mode's unlock level. One is the block that fetches the map data for stage 20001. The other is SetGameModeOpen. Both call CExcelData_MODE_OPEN_LEVEL.instance.MODE_OPEN_LEVELBASE_GetOPEN_LEVEL with (byte)(mode - 1) and cast the result to int. In SetGameModeOpen the value is then compared with the player's level through >= to decide whether the button is shown. The explicit cast suggests the accessor used to return something other than int. Since other files are changing too, the accessor probably returns int now, which makes the cast dead noise. If the accessor instead returned a type that does not convert implicitly, dropping the cast would fail to compile. I need to confirm the accessor's current return type before removing it.

I leave the indexing alone. The table is still read with (byte)(mode - 1), and the comment's note about wrapping outside 1..256 still applies. The comparison with playerInfo.level also stays as it is. Any other callers of this accessor elsewhere in the project probably need the same cleanup. A check should confirm that a player exactly at the open level still sees the mode button enabled.